In the editor scene built from code, pressing, dragging and releasing on the working image does nothing. The brush, the automated-mask line drawer, the animation-lines tool, the selection tool and the lasso never receive the pointer events. Motion lines' start points also ignore the pointer: they can't be dragged along with the selected points, and a press can't delete a line. Tests only pass because they call each tool's handlers directly. The built scene should deliver image presses to whichever tool is on, and start points should drag and delete like they do in the editor.

The scene builder adds the editor's controllers: the animation-lines controller, the mask painter, the line drawer, the selection panel and the lasso under the working image. It never connects the working image's pointer events to any of them. The tools have OnPointerDown, OnDrag and OnPointerUp handlers, and the line drawer also has OnPointerExit, but nothing in the built scene calls them. The motion-line prefab from LinePrefab is also incomplete. It tags the start-point toggle as an animated point and gives it an Image, and that is all. LineController now has an OnPointerDown that deletes the line as one undo step, and an OnBeginDrag that starts a drag of the selected points through SelectionToolPanel. Neither is wired to anything.

For the working image, I'll attach press, drag and release triggers for all five tools. The line drawer also gets a pointer-exit trigger. I could write a dispatcher that looks up the active tool and forwards to it. I don't think it's needed: each tool already checks whether it is switched on. The tests show this, since they turn the brush on through its toggle instead of setting IsActive. Routing every event to every tool means no new state and no second place that decides which tool is "current". I'll build the list as tuples of UnityAction<BaseEventData> so the three triggers per tool are added in one loop.

The lasso is a child of the working image and may be inactive while the scene is built, so I'll look it up with GetComponentInChildren(true). The order of the listeners follows the order of the list. That should only matter if two tools are on at once, and they probably can't be.

LinePrefab needs the selection panel, because the start point's drag and end-drag go to SelectionToolPanel's DragPoints and EndDragPoints. The begin-drag goes to the line's OnBeginDrag and the press goes to the line's OnPointerDown. The lines controller's template field then takes this prefab. I'll switch that assignment from Set to the Replace helper. That is probably how an existing template reference is swapped for the rebuilt prefab, but its exact behaviour still needs a look.

The tests should stop calling tool handlers directly. They should press and drag on the working image's EventTrigger instead, with Pointer returning PointerEventData. Brush strokes, erasing, automated-mask strokes and drawing animation lines should all work that way. One more check: with the add tool on, a right press on a start point's trigger should delete that line, and a single undo should bring it back.